The installer has several rough edges. The service account it creates gets the same password on every machine, written into the source. The dashboard and license service App_Data folders grant Full Control to Everyone, when only the IIS worker process needs access. When the old Accurance connection string entries are stripped from web.config, a matching entry that sits right after another one can be left behind. Uninstalling the license service fails if its folder is already gone. I want a new password for each install, App_Data access limited to the worker process account, every matching connection string removed, and uninstall that tolerates a missing folder.

The service account, KCPNEServiceUser, is created by ServiceInstallHelper.CreateNewUser with a password held in a readonly string literal and is added to Administrators. I want the field to get a fresh value instead, and System.Web.Security.Membership.GeneratePassword(24, 4) is the easy choice. It gives a 24-character string with at least four non-alphanumeric characters, which should clear the usual Windows complexity rules. The project needs a reference to System.Web for it. The comment above CreateNewUser says DeleteUser passes the same name and password. A field filled when the class is built will differ in a later uninstall run, so I still need to check whether DeleteUser uses the password at all. If it only uses the name, the comment should say so.

For both App_Data folders, the code turns the SID S-1-1-0 into its localized account name and passes it to ModifyFolderPermission with the true flag, which gives Full Control. The folder only has to be writable by whatever the IIS worker processes run as. So I would ask ServiceInstallHelper.GetWPUser for that account name and keep the ModifyFolderPermission call and its flag as they are. I need to confirm that GetWPUser returns a name that ModifyFolderPermission can resolve on localized systems, as the translated Everyone name did. Once both call sites stop using SecurityIdentifier and NTAccount, those types may no longer be needed in this file.

The connection-string cleanup loops over connectionNode.ChildNodes and removes matching elements as it goes. ChildNodes is a live XmlNodeList, so removing the current node shifts the ones after it, and the loop steps over the next sibling. Two matching entries in a row would leave the second one in place. Taking a snapshot first with Cast<XmlNode>().ToList() lets the removals happen without changing what is being iterated. That needs System.Linq. Walking the list backwards by index would also work, but the snapshot keeps the loop body and the comment-node check unchanged.

In the license service uninstall, Directory.Delete(strlicenseserviceVDir, true) throws if the directory is missing. That can happen after a partial install or a manual cleanup, and it stops the steps that follow, such as removing the browser temp folder. A Directory.Exists guard is enough. RemoveVirtualDirectory runs first and I leave it as it is.

Other parts of the installer are changing in the same effort. The web.config HTTPS rewriting now skips folders with no web.config. The behavior loop now picks out only the ServiceMetadataPublishingElement entries instead of relying on a cast that throws. An existing basic binding is reused only when it is named TransportSecurity. GetOS and the InetStp registry read now dispose their resources. None of these need anything from this file.

Tests should check that two matching connection-string elements in a row are both removed while the others and any comments stay. They should also check that uninstalling with the license service folder already gone does not throw, and that two installer instances do not end up with the same password. Whether App_Data ends up granted to the worker process account, and whether the account can still be deleted on uninstall, probably need checking on a real machine.